The word-translator prompt lists the allowed part-of-speech tags from a hand-written copy of the names. That copy can drift from the PartOfSpeech enum the answers are parsed into. If it does, the model may be told to use tags we cannot parse, or be left unaware of valid ones. The prompt should always offer exactly the tags the enum defines.

Right now WordTranslatorFactory keeps a static PosNames array of universal POS tags. When NoPos is not set, it joins that array into the "pos:" explanation line. A comment on the array says these are the PartOfSpeech names. Nothing enforces that, though, so adding, renaming or removing an enum member would leave the prompt quietly wrong. The fix is to drop the array and build the list from Enum.GetNames<PartOfSpeech>(). That enum probably lives in IxvoNo.Catalyst.Base, which this file then needs to import.

One thing to check is ordering. Enum.GetNames returns names in order of the members' underlying values, not alphabetically. The prompt text therefore follows the enum's declaration order, which may differ from the current alphabetical list. That is harmless for the model. I should also confirm that PartOfSpeech has no extra members, such as a placeholder or "None" value, that shouldn't be offered. A test should build the prompt with NoPos false and assert that the pos line contains every enum name. A second test should assert the line is absent when NoPos is true.